The main-window tests do not drive the program the way a user does, so some can pass or fail for the wrong reasons. Toolbar buttons are clicked directly rather than through the toolbar that the main window listens to. Column sorting is triggered by a synthetic cell event rather than a mouse click on the header. The marker-file test for the hidden buttons writes its file where the program, running under Mono's path mapping, cannot find it. The tree test should cover a folder whose files are all hidden. It should also show that a subfolder whose files are all hidden does not stop the program from starting.

Several tests in MainWindowTests press toolbar buttons such as tsbCollapseAllBranches, tsbAutoSelect, tsbGridOutput and tsbPrintScreen with PerformClick on the button. As the comment I am adding says, frmMain reacts to the toolbar's ItemClicked event, not to each button's Click. A direct PerformClick probably does not raise the owner's ItemClicked under Mono, so these tests are not exercising the handler a user's click reaches. I will add a small Press helper that raises OnItemClicked on button.Owner with a ToolStripItemClickedEventArgs for the button. This is what the toolbar itself does when the item is clicked. I use it everywhere a toolbar button was clicked directly. Menu items such as tsmProcess are still driven with PerformClick, because they are ordinary menu commands.

The sorting test raises OnCellClick with row -1 on qgrdMasterFileData. That invents an event instead of letting the grid decide what was hit. A real header click is a mouse down, up and click at a point on the header. So ClickHeader takes the header's rectangle from GetCellDisplayRectangle(col, -1, False) and raises OnMouseDown, OnMouseUp and OnMouseClick at a point a few pixels inside it. The grid then does its own hit test and raises whatever header events it would for a user. The test keeps its existing assertions. One click on column 1 sorts ascending (ART, MUSIC, ZOOLOGY) and a second sorts descending.

J22 writes the marker file at Path.Combine(work, "C:\TELTANORInternal.int"). The program looks for C:\TELTANORInternal.int, and under MONO_IOMAP=all that resolves to a path inside the working folder. In that path "C:" is an actual folder name. The write fails, or lands where it should not, unless that folder exists, so I create the "C:" directory in the work folder first. I also reword the comment so it says what the path really is, and I keep the assertion that the separate run reports HIDDEN:True.

J02 asserted that the federal tax-table folder was left out while Payroll Tax Tables\State stayed. That expectation depends on the shared store hiding both federal tables. The harness's store setup is being reworked, so I will not rely on those flags any more. The shared run now checks District Setup instead: every file in it is hidden, so no node may start with "District Setup". The federal case matters for a different reason. A subfolder whose files are all hidden must not stop the program from starting. I pin that with its own store built through ProgramHarness.NewStore, with SetFlags marking TT01 and TT03 as "63|O". The test runs that store with RunAlone and asserts that its output holds "HIDDEN:", which shows the program got far enough to report. Running it alone keeps these flags out of the shared instance the other tests use.

The harness is changing alongside this. Ui now queues work with BeginInvoke and times out after 60 seconds instead of calling Invoke. It also waits on the tree plus the filled qcboFilter rather than on Main.Visible. The new helpers go through h.Ui, so they inherit that behaviour with nothing extra. Other suites, such as the new salary-schedule and position tests, still call PerformClick on toolbar buttons in places. It is probably worth checking later whether those should also use Press.

The tests should pin down four things. The toolbar commands still take effect when routed through ItemClicked: collapse leaves no expanded node, auto-select toggling restores tsmAutoSelect, and grid output and print screen each write exactly one file. Header clicks sort both ways. The hidden District Setup folder is absent from the tree. A store with both federal tables hidden still starts.